The main form's source carries a lot of clutter that makes it harder to read and produces compiler and analyzer warnings. There is a long block of single-type using aliases that duplicate namespaces already imported in full, including an alias named SFB for Screen. There is a self-import of the file's own namespace, comparisons against true, and a dialog result stored in a variable nobody reads. The nearby files have similar redundant temporaries and string copies. I want this cleaned up so the code is easier to follow and builds quietly, with no change in behaviour.

At the top of the form file there is a long run of aliases such as MessageBox, Button, PictureBox, Path, IOException, Color and DialogResult. Each one names a type from System.Windows.Forms, System.Drawing, System.IO, System.ComponentModel or System itself, and the file already imports System, System.Drawing, System.ComponentModel, System.Windows.Forms and System.IO in full. That makes the aliases redundant. There is also a using for showroom even though the file sits inside namespace showroom. None of this changes how names resolve. It only adds noise and probably warnings about unnecessary usings.

The one alias that code actually uses under a different name is SFB, for System.Windows.Forms.Screen, in xscreen and yscreen. If I drop that alias, those two methods have to call Screen.PrimaryScreen directly. Screen comes from the System.Windows.Forms import, so they still compute the same truncated division of the primary screen's width or height. I will keep the Timer alias for System.Timers.Timer and the Thread alias. Both System.Timers and System.Windows.Forms are imported and each defines a Timer, so without that alias Timer would be ambiguous. Thread is harmless and stays as it is. Before building, I still need to check whether any other alias is relied on in a way a namespace import would not cover, for example a name clash between System.Drawing and System.Windows.Forms. I don't expect one, and the build will settle it.

In the body there are three comparisons against true: File.Exists(help) in the help handler, tabTimer.ContainsFocus in the folder picker, and cp.apply() in the paper-change path. Each returns bool, so dropping the comparison changes nothing. In colorButton_Click, the result of openColors.ShowDialog() goes into a local ds that is never read. I will call the dialog and discard the result. The existing comment says the color is read even when the dialog is cancelled and then keeps its previous value. That behaviour is preserved, and I am not adding a cancel check because that would change behaviour.

The sibling files get the same treatment. The ARGB-to-text conversion drops the temporary int b and calls ToArgb().ToString() directly. The wallpaper-style switch uses num directly rather than copying it into k. The log reader stops wrapping ReadLine in String.Copy. Strings are immutable, and ReadLine already returns a new string each time, so the copy was only an extra allocation. String.Copy is also obsolete on newer frameworks. If ReadLine returns null at end of file, String.Copy would have thrown, while now holder gets null. Reaching that needs a truncated log entry. The writer's comment says each entry is always three lines, so this should not happen in practice, but it is a small difference worth remembering.

Nothing else should need to change. The namespace, method signatures and control names stay the same, so the designer file is not affected.

Tests should confirm the behaviour is identical. The help link still opens help\help.html when it exists. Cancelling the color dialog still applies the previous color. xscreen(2.0) still returns half the primary screen width, truncated. Log entries still round-trip as path, style and ARGB integer, and style values 0, 1, 2 and others still map as the switch comment describes.